The sliding-load menu handler casts PortX and PortY to MTEnum.PortNumberEnum before every MeasureSlidingLoad1 through MeasureSlidingLoad6 call. The same pattern appears across the UI layer: enums, calibration interfaces and collections are cast to a type they probably already have. These casts add noise, hide the real types, and can mask a type mismatch if a property's declared type later changes, because an explicit cast would silently convert instead of failing to compile. The goal is to drop the redundant casts in this menu and keep measurement behaviour exactly as it is.

In the menu's switch, each "portXPositionNFunc" or "portYPositionNFunc" case clears ShowChecked on the matching portPosition entry. It then calls MTCalibrator.MeasureSlidingLoadN with PortX or PortY cast explicitly to MTEnum.PortNumberEnum. There are six positions per port and two ports, so twelve calls carry the same cast. I expect PortX and PortY are already declared as MTEnum.PortNumberEnum, which would make the cast an identity conversion that only adds clutter. I still need to confirm their declarations before I drop it.

That check matters. If either property is an int or some other enum, removing the cast breaks the build rather than changing behaviour. A compile error there is the outcome I want, because it would show that the cast was hiding a real type difference. When the source and target types match, the cast has no runtime effect, so the call sites keep the same semantics. The ShowChecked resets and the case labels stay exactly as they are.

I could collapse the twelve cases into a loop or a lookup keyed by port and position, since the code clearly invites that. I'm choosing not to. This effort is a mechanical cleanup of redundant casts running across many files: PulseReceiverType, DataStream, SignalingFormat, FreqMode, ConvMode, the S1P/S2P/S3P port enums, and the calibration port collections and sub-set interfaces. Restructuring the dispatch here would mix a behavioural refactor into a change that is meant to be review-trivial. Keeping each edit to deleting a cast means a reviewer only has to check that the types match.

One case elsewhere needs care. The ITRXCal getter reads TRXParams directly, and its comment still says the value is cast to the line-reflect calibration interface. That is fine only if TRXParams is already typed as ITRXCal or as a type implicitly convertible to it, and the comment will be out of date once the cast is gone. No new tests are required. A clean build is the main check, since it proves every dropped cast was an identity or implicit conversion. A quick manual run of the sliding-load positions on both ports would confirm that the right port still reaches each MeasureSlidingLoad call.